The link context menu selects its "Transform to Hub/Target Connection" and "Transform to Direct Connections" actions by TagAction names about adding or removing hubs and targets. Those names don't describe the conversion being offered. The case labels should name the direction of each conversion, without changing which menu entry appears.

Today the Select Case on TagManager.GetLinkActions(links) works as follows. TagAction.AddHubAndTargets offers the hub/target transform. RemoveHubAndTargets and RemoveTargets both offer the direct-connections transform. Both entries go to OnTransformLinks, and the action's text is what tells the tag manager which way to convert. The enum names describe what the tag manager does internally, not what the user gets, so someone reading the menu code has to translate. The enum now has direction-named aliases: LinksToTag, TagToLinks and MixedToLinks. They are equal to the old members, so I switch the case labels to them. Keeping the old members instead of renaming them means other callers probably keep compiling, though a search for them is still worthwhile.

Since each alias has the same value as its old member, the branches match exactly as before. Nothing about which entry shows, its text, or its handler changes. Because two names now share each value, I must not list both forms for one value in a single Select, since that would read as a duplicate case. A test should check that each of the three values still produces the same action text and handler, and that any other value adds nothing.